The main menu intro camera should finish its opening move tilted down to its intended end angle, a pitch of 12 degrees. Today its rotation toward the end target is wrong, so the menu opening looks off. The scene setup and rotation need fixing, with a test that checks the final angle.

In the Scenes setup, the MenuIntroCamera gets a CameraMenu whose _endCameraRotation is a bare MenuCamEnd object with no rotation. So there is no real target angle. CameraMenu.CameraRotate also passes _endCameraRotation.rotation.x for all three axes. That is a quaternion component, not degrees, so iTween.RotateTo ends up aimed at near-zero values on every axis. I plan to create the MenuCamEnd object explicitly, give its transform eulerAngles of (12, 0, 0), and hand that transform to CameraMenu. CameraRotate then needs to read eulerAngles.x, .y and .z on their own axes. Fixing only one side would still give the wrong pose.

RotateTo is set to take 10 seconds with easeOutSine. A test should advance well past the intro, about ten more seconds after the existing position checks, and assert that MenuIntroCamera's eulerAngles.x is about 12. The tolerance can be loose because of how the tween settles.